In the CLP slips custom report, a form section whose last field has a paired-measurement name, such as one containing "LEFT BORE DIAMETER", makes report generation throw an index-out-of-range error. The report should still build, and it should show that last field on its own.

The loop over section.FormFields builds fieldName and checks its uppercased form against customFieldNameList by substring. On a match it increments i and passes section.FormFields[i] as the partner to FillFieldNameTopDriveCustomFieldName. The existing comment warns that a matching field must not be the last in the section. The form data doesn't enforce that, so a trailing match reads past the array. I'll guard the paired branch with i + 1 < section.FormFields.Length. A trailing match then falls through to the plain path, which is probably what that field would get anyway, rather than being skipped or given an invented partner. Putting the bounds check first also skips the substring scan when there is no next field.

The elevators report service has the same look-ahead pattern and needs the same guard on both of its i++ branches. I'll update the comments to match. Tests should cover a section whose last field contains a listed phrase: no exception, and that field appears via the plain path. A mid-section match should still consume the next field as its partner.